The intersection routine wrongly returns an empty result when the edge-point pass finds no partitions and the surface pass finds nothing, even if the other pass (collected in `curveISSP`) did produce curves. Those curves should be carried through to the end. The seed-to-vertex matching tolerance, now a hard-coded factor of a million, should use the project's shared relative factor instead.

Right now the early exit returns an empty `ICurve` array whenever `nPartitions` (the length of `capture.EdgePointEntries`) is zero and `curveA` is empty. That ignores `curveISSP`. If that list has curves and both other sources are empty, the whole result is discarded. The comment already says a single pass's curves should go through, so I add `curveISSP.Count == 0` to the condition and reword the comment to name both passes. Then an empty result comes back only when all three are empty. With zero partitions, `capture.ResultCurveLists` is allocated with length zero. I still need to check that the code after it handles zero partitions and still emits the `curveISSP` curves.

Separately, the tolerance for matching translated start points to an edge's start and end vertices is `distanceTolerance * 1e+06`, a magic number. I replace the factor with the shared constant `Utility.aicj`, whose name is unclear, so this check scales the same way as related code. I should confirm its value is wide enough to still catch seeds that sit on the vertices. A test should cover a case where only that pass produces curves and expect a non-empty result, plus a seed that lands exactly on an edge vertex.